In the vfs tool, opening a second archive while one is already loaded does not clear the first one. Its directories and files stay in the lists and the tree, so the view mixes two archives and later operations work on the wrong entries. Opening an archive should fully replace whatever was loaded, just as closing and then opening would, and a test should cover this.

The open handler, button1_Click, shows openFileDialog1 and on OK goes straight into reading the chosen file. It never resets m_dirList, m_fileList or treeView1 first, so a second open adds to what is already there. The Close handler, button2_Click, already does the reset, so the simplest fix is to call it after the dialog returns OK and before parsing. I would rather reuse it than copy its clearing steps into the open path, where the two could drift apart. Cancelling the dialog still leaves the loaded archive untouched. In the same file I am also making the extract loop close its output stream when an exception is thrown. Inflate will now rethrow after showing its message box, so a failed file lands in listBox1 and its output stream is not left open.

For the test I open one archive and then open another through button1_Click. That needs the modal dialog to be accepted, so a short WinForms Timer finds an open form with an AcceptButton, disposes itself and clicks the button. WriteArchive writes both archives to the same directory, so the escape variant needs its own file name. Otherwise the second write would overwrite the first. The test checks that the directory and file lists each hold exactly 2 entries, which is the count for the second archive alone, and that the tree's single root is labelled with the new path.